After a run ends and a new one starts, panels left over from the earlier run still react to the new run's scene loads. Loading City again can show stale or wrong panels, and the highscore screen may not appear on a second game-over. Each new run should behave like a fresh start.

The tests build a Host on a shared prefsFile and drive it with Run commands like "click UI LoadScene City". What the tests now miss is whether a second Host, or a later run, is cut off from the panels of the first. My guess is that panels subscribe to a scene-loaded event, maybe a static one, and never unsubscribe when they are destroyed. The destroyed panels then still respond when the next run loads a scene. I still need to find where that subscription lives and confirm it outlives the panel. The fix is to unsubscribe when the panel is destroyed. I don't want to just clear every listener when a scene loads, because that would also drop the live panels.

The tests should capture both symptoms. After returning to MainMenu, a new Host loading City must report "| InGame Score=0", so nothing carries over. After a game-over, a new Host loading City and then running "click InGame RemoveTime 100" must reach "| Highscore NameInput=" again.